When a required software update is found at startup, the application should open the update form and tell the user that a new version is available and that it is required. No automated test covers this path today, so a regression could leave users on an outdated version without any notice. I want a test that checks the message the user actually sees.

The obvious approach is to let `DumpForm` run its own startup check, but that does not work under the test host. The background thread stops at `GetSaveStorageFolder()` because there is no entry assembly, so it never reaches the code that handles the answer. So I take over where it stops. I switch the config to the TEST environment with `SetConfig(true, ...)` and get the response from `ExtranetProxyClient.CreateSoftwareUpdateRequest()`. I also assert that its first image really has `updateRequired` set, so the test cannot pass on the wrong case. Then I show a `DumpForm` and call the private `UpdateChecker` through reflection with `UpdateCheck.RequiredUpdate` and that response. That runs the real UI logic rather than a copy of it.

The difficult part is the modal dialogs. While they are open, `Invoke` blocks. I use a WinForms `Timer` ticking every 300 ms to walk `Application.OpenForms`. It walks a copy, because closing a form changes that collection. On each tick it records the text of `lblStatus` from any `UpdateForm`. It closes any modal form once that text no longer starts with "Checking", so the test cannot close the form before the real status arrives. After the form is disposed, I dispose the timer and reset the config. Only then do I assert that the captured text contains "version 999999999 is available (a required update)". That assertion pins down the wording, the version, and the fact that the update is marked as required.